Building retrieve options fails with a null reference when a retrieve profile has no output file. A retrieve should be able to run without an output file, with the missing file simply carried through as no path rather than crashing. The file also carries an unused framework import that should go.

When the retrieve options are assembled, the code copies the source and device passwords with null-coalescing to an empty string. It then reads retrieveProfile.OutputFile.FullName directly. If OutputFile is null, that dereference throws, even though the rest of the retrieve path probably already treats a missing output as meaningful. For example, the removed default-JSON helper elsewhere checked String.IsNullOrEmpty on OutputFile. So a null OutputFile should become a null OutputFile string, not an exception. I use a null-conditional access instead of coalescing to String.Empty. The passwords get an empty string, but keeping null here keeps the "no output" case distinct and matches the IsNullOrEmpty style checks downstream.

I also drop the ADK.Phoenix.Windows.Framework using, since nothing in this file seems to need it anymore. That fits the wider move from Norvirex types to SettingCommunicationMode. Consumers of OutputFile still need a look to confirm they tolerate null. A test should build options from a profile with a null OutputFile and check for no exception and a null OutputFile. A second case should keep a non-null profile mapping to its FullName.